The friend search has two paths. When the first tier of friends is small, a text search is filtered locally and never reaches the server, and a test covers that. When the first tier is full, the local list may be incomplete, so a text search has to ask the server. No test covers that path.

Please add coverage for the full-tier case. It should check that the request body is exact, that the server's match appears in the search results, and that clicking search again does not send a second request. Also remove the unused screen assignment in the neighbouring search test.

The existing search test logs in with the stock friends answer, opens the search screen and types a text. It then asserts that no `tribute/search_firend` request was made and that the single local match, 小美, appears. That pins the local branch only. In that test the result of the `toggle … click UiFriendMyInvite/BtnSearch` step is assigned to `screen` but never read before `screen` is reassigned, so I'll turn that into a plain `Do` call.

For the full-tier case I need a friends list with 50 entries. I don't want a second fixture file that could drift from the first. Instead I'll parse `Answer("tribute/friends.json")` with `System.Text.Json.Nodes`, then append `DeepClone`s of the first entry until the list count reaches 50. I'll serialise it back and hand it to `LoggedIn` through `SetAnswer("tribute/friends", …)`. Cloning one entry keeps the shape valid without my inventing fields. The duplicated entries probably don't matter here, because the point is the list count and not its contents. The navigation matches the other test: the dividend toggle, then MyFriend, then the invite search button, then `FriendsLists.Search`.

The assertions need to be exact. I'll compare the whole body of `tribute/search_firend` against `{"like_name":100101,"page":1,"pagesize":50}`. Note that `like_name` comes out as a number because the typed text is numeric. That is worth pinning, so any change in how the text is serialised shows up. I'll also check that a result row shows 阿强 with the greyed "（待激活）" suffix. That proves the server's answer is rendered and not a local match, which is probably what the stock search answer contains.

Last, I'll click search again without changing the text and use `Assert.Single` over the server requests for that endpoint. That pins that one text leads to one server round trip, not one per click. No product code needs to change for this; the work is the fixture building and the new `using`.